The WinAMP controller misbehaves once it is actually used from an application. Commands queued from the caller's thread while the background thread is working can get lost, mixed up or crash the queue. Playing a file whose name has spaces, ampersands or other special characters sends a broken request, so the wrong file plays or nothing plays. When the remote end has already dropped the connection, closing the socket after a reply throws and kills the worker thread. Queued commands, file playback and the end of each exchange should all work reliably.

Commands reach the worker through MyCmds. Today both AddCommand overloads write into the MyCmd field and then add it to the list. The worker thread also assigns MyCmd when it takes MyCmds[0] in state 0, then removes that entry with RemoveAt(0). So two threads write the same field, and one list is added to and taken from with no coordination. A caller can therefore overwrite the command the worker is about to read. The list itself can be damaged by an Add racing a RemoveAt. Probably MyCmds is an ArrayList, given the cast, and that is not safe to change from two threads at once.

I'll have each AddCommand build its own fresh WinAMP_Commands local and leave MyCmd to the worker. Every add goes under lock(MyCmds), and so do the worker's read and remove of the first entry. Locking on the list object itself keeps this simple, with no new sync field. The lock only covers the list operations, not the network work, so the caller never waits on a socket. The worker should probably also check the count under the same lock. That check is not in this code, so it still needs a look. The AddCommand(string) overload with no parameter probably forwards to one of the others, and I need to confirm that.

After each parsed reply the worker calls Skt.Shutdown(SocketShutdown.Both). If the server has already reset or closed the connection, that call can throw and end the thread. I'll wrap it so any exception there is ignored and Skt.Close() still runs and the state returns to 0. The exception is ThreadAbortException: when the thread is being torn down, it should return instead of carrying on with the loop.

For playback, the request built with MakeCmd("/ALMERIA.HTML?file=" + AFile) puts the raw name into the query string. A space, '&', '#' or '%' in the name breaks it. Uri.EscapeDataString fixes that for the query value. Non-ASCII names also matter here, because TX is produced with Encoding.ASCII; after escaping, the name is pure ASCII, and the server is expected to decode UTF-8 percent escapes. Tests should cover: many AddCommand calls from another thread while the worker runs, with none lost or duplicated; a file name containing spaces and '&' reaching the server intact; and a peer that closes first not stopping the worker.